There is no way in code to ask whether the logged-in user passes a combination of permission checks, for example "has A and also has B", or "has A but not B". Today each permission has to be checked on its own. I want one call that takes a set of permission entries, each expected to be held or not held, and reports whether every entry holds. Screens and services can then gate features on combined rules in one place.

The converter already has a nested PermissionToCheck that pairs a permission Value with IsTrue, meaning whether the user is expected to hold it. Nothing evaluates a list of these against the current user, though. I'll add a static helper on the converter class that returns true when every entry's result from AuthorizationHierarchy.CURRENTUSER.CheckPermission equals its IsTrue. That is a plain AND over the list. I also want entries to record how they join the ones before them, so PermissionToCheck gets a nullable Operator, null on the first entry, plus a constructor that takes it. For now the operator enum has only AND, and the helper doesn't read it yet. This keeps room for OR later without changing the entry shape. I'm not parsing a string rule, because the converter's string input path is for bindings and a typed list is clearer from code.

There are edge cases. An empty list returns true because All is vacuous. Before login, CURRENTUSER's CheckPermission always returns false, so only entries with IsTrue false can match. Tests should pin down both cases, plus a mixed held/not-held list. Separately, the bare Type in Convert and ConvertBack is probably ambiguous now in these converter files. I'll qualify it as System.Type in every converter, not just this one.